The kit commands hard-code their permission names as string literals: the admin right in the listing, delete and reset commands, and the right to give kits to others. The plugin class probably keeps its own copy of these names for other checks. If the two ever differ, an admin granted one right is refused by another check. Each permission name should be defined once and used everywhere.

Today the give path checks caller.HasPermission("givekit") before handing a kit to a named target. The listing decides whether to hide cooldowns and claim counts with HasPermission("kits.admin"). The delete and reset commands declare "kits.admin" in their Permissions lists. LanteRenPlugin probably already exposes these names as GivePermission and AdminPermission, used in its own checks such as the window path. Nothing in the commands ties the literals to those, so renaming one side silently breaks the other. I point every use at the plugin's members instead of adding a separate constants holder in the commands file, because the plugin is the owner the code already relies on through the plugin instance. Before switching, I need to confirm that those members hold exactly "givekit" and "kits.admin". Otherwise existing server permission configs stop matching.

"kits.reset" stays a literal in the reset command's list. As far as I know the plugin has no matching member, and adding one is beyond this tidy-up. A test should pin down that, for the admin and give rights, the command Permissions lists and the HasPermission checks yield the same strings as the plugin's members. It should also check that the reset list still contains both entries in the same order.